If an asset bundle is unloaded while an async asset load on it is still queued, the pending load never finishes cleanly, and the bundle can stay flagged as loading assets. Releasing a bundle mid-load should let queued loads end, with the loading state cleared afterwards.

Inside `_loadAssetAsyncPrecheck`, and again in the later block that checks the manifest before downloading, the code reads `loader.ABTManifest` with no check on `loader` itself. When the bundle is unloaded while a load is queued, `loader` is probably cleared, so the coroutine throws a null reference on its next step. That likely leaves `isLoadingAssets` stuck on true, because the code that resets it never runs. The narrowest fix is to test `loader` for null before touching `ABTManifest` at both sites. When it is null, the download or manifest branch is simply skipped and the coroutine carries on along the non-download path. I am not rewriting the unload flow to cancel coroutines: that touches more state, and it is riskier than making the precheck tolerate a missing loader.

I still need to confirm that the non-download path copes with a null `loader` and still ends the load and clears the flag. Other uses of `loader` in the same coroutine probably need a look as well. The test should boot the game, load the "Param" directory bundle, call `loadAssetAsync(null)`, unload the bundle right away, advance a few frames, and then assert that `isLoadingAssets` is false.